The folder-management form is hard to read because its local variable names don't match what they hold. A DataTable of user folders is called "datarow". The added column is "rekihinColumn" though it holds Rehukirjanpito. The period-check flag and counters have names like "emaaraBoolean", "countti1" and "drTarkineKirjaus", and "emaarä" serves as a name-clash marker. There is also an unused exception-message variable and a declaration split from its assignment. I want clear, descriptive names so the locking and name-uniqueness logic can be followed and maintained. Behaviour must stay exactly the same.

The form loads user folders, those with KansioID above systemkansioID, into a DataTable, adds a "Muokkaa" button column and a "Rehukirjanpito" column, and binds the table to dataGridView1. When a folder is selected, the form decides whether the folder is locked. It collects the Kirjaus rows for that folder's products and counts how many of them fall in the current KausiID. If that count equals the total, a flag is set and editing stays open. Otherwise the name, feed flag, save and delete controls are disabled. The two save paths also check whether the typed name already exists in dataGridView1 or listBox2.

The logic is reasonable, but the names hide it. "datarow" is a DataTable, not a row. "rekihinColumn" is probably left over from a rehuhinta column, yet it creates "Rehukirjanpito". "emaaraBoolean" actually means "all entries are in the current period", and "countti1" is the number of those current-period entries. "drTarkineKirjaus" holds the folder's entries. "emaarä" is reused in both save handlers as a found-row marker. With these names, a reader has to go back to the comments to understand the lock condition, and that is where mistakes creep in.

I am going to rename and not restructure. Pulling the period check into its own method, or replacing the First-throws-catch idiom with FirstOrDefault, would be tempting. Either step would change control flow, and this task is explicitly behaviour-preserving. My new names follow the Finnish used in the rest of the file. The table becomes kansiot and the column becomes rehukirjanpitoColumn. The flag becomes kirjauksetKuluvallaKaudella, the count becomes kuluvanKaudenKirjauksia, and the entry array becomes kansionKirjaukset. In both save handlers I use rivi. In the insert handler it really does hold a row index, while in the edit handler it only ever holds -1 or 0, so it works as a marker rather than a true index. I keep the "< 0 means free" test unchanged in both places. The comment that mentions the flag by name needs to use the new name as well.

Two small cleanups fit the same purpose. In the selection handler, the catch block copies a.Message into a string that is never read. Catching a bare Exception makes it clear that the failure is swallowed, which the comment already says, and it removes the unused-variable warning. In the insert handler I declare MyTKrow at the point where AddTuotekansiotRow assigns it, and the comment above stays in place.

A few details need care. The catch in the load routine now sets kansiot to null, which still has no effect beyond the method. The renamed flag must be set in the same place, inside the guard that requires both period rows and folder products. Without period rows it keeps its default of false, and a folder that has products stays locked. The `!= false` comparison in the else-if keeps the same meaning. Every use of each old name inside its method has to be updated so that nothing refers to a stale identifier, and then the project should compile cleanly. Because these are all locals, nothing outside this class is affected.

Tests should confirm that behaviour is unchanged. A folder whose entries are all in the current period, or that has no entries, stays editable. A folder with some entries in an earlier period, such as 2 of 3, is locked. A folder that has products but no period row is locked. Renaming a folder by changing only its case is allowed. Inserting a name that already exists in the grid or in listBox2 is rejected.